The test helper that fills in a file dialog's path and confirms it only finds the confirm button if its caption reads exactly "Open" or "Save". Dialogs whose accept button has another caption, including localized ones, break the tests. The helper should confirm any open or save dialog, whatever its button reads.

ChooseFile runs the action and, from a timer, waits for the dialog. It sets the text of the first drop-down-style ComboBox to the path. Then it searches the dialog's Button controls for one whose text, with ampersands stripped, equals "Open" or "Save", and clicks it. That match depends on the caption. Another language or a custom caption makes First throw, and the test fails for a reason unrelated to what it is testing.

The dialog already knows which button confirms it, so I'll call lDialog.AcceptButton.PerformClick() and not widen the text match with more strings. Whether AcceptButton is always set on these dialogs needs a look where lDialog is found. If it can be null, this throws instead. The doc comment should describe the accept button rather than the literal captions. A test should cover both an open dialog and a save dialog, and ideally one whose button caption is neither "Open" nor "Save".